The worksheet writer's conditional-formatting output is hard to follow. The record types it builds for a rule's start, icon sets, data bars and colour-scale colours carry opaque numbered names like Class504, Class502, Class499 and Class519. To know what any of them writes, a reader has to open each class. The goal is for these record classes to have descriptive names that say which BIFF record each one produces, so the writer code reads on its own. The bytes written to the file must not change at all. This is a readability clean-up only, and no behaviour change is intended.

Right now the conditional-formatting section of WorksheetRecordWriter creates record objects through numbered class names. For each FormatCondition it makes a Class504, calls method_1 on it, and writes it to the buffer. WriteIconSet and WriteExtendedIconSet build a Class502 with false or true and feed it the IconSet. WriteDataBar and WriteExtendedDataBar write a Class499 and then one or more Class519 colour records. The two colour-scale writers emit a Class519 for each colour, taken from method_1, method_3 when conditionalFormattingValue_1 is present, and method_5. The boolean argument picks the extended (2007) form over the older one.

The problem is only that nothing in these names says what they are. I know Class519 is the conditional-formatting colour record because its constructor chooses code 0x041F or 0x234 depending on fileFormat2007. Its doc comment also explains the four reserved leading bytes that make 12 bytes against 8. A reader of the writer, though, sees only "Class519". The names I'm moving to come from the roles these classes play in the writer. Class504 opens each rule, so it becomes BeginConditionalFormatRuleRecord. Class502 opens an icon set, so it becomes BeginIconSetRecord. Class499 opens a data bar, so it becomes BeginDataBarRecord. Class519 becomes ConditionalFormattingColorRecord.

I'm renaming the classes themselves and not wrapping them in factory helpers or adding aliases. A rename keeps a single name per type and introduces no indirection. The call sites stay one-to-one, so each constructor call keeps its arguments exactly, including the workbook and the extended flag. I'm also deliberately leaving the members alone: method_1, method_3, method_5 and the conditionalFormattingValue_N fields keep their names. Widening the scope would make this harder to review, and those members belong to other types.

The end records here are plain BinaryRecord instances with numeric codes: 468, 1156, 470 and 1158. They have no dedicated class, so there is nothing to rename for them this time. Declarations need care along with the constructions. The local variables colorRecord and beginRule and beginIconSet are typed by the class name, so their declared types change too, and the reassignments of colorRecord keep matching. The most likely trap is a stray reference elsewhere in the project, probably in the reader side that parses these records. Every use of the four old names needs a look so the build doesn't break. The class files themselves change as well, as the colour record's declaration and constructor already show.

Because this is purely a rename, there are no runtime edge cases. Record codes, byte layouts, and the order records are written in all stay exactly as they are. That includes the conditional colour record for the middle colour-scale stop, which is written only when conditionalFormattingValue_1 is non-null. Reflection or serialization keyed on type names could in principle be affected, so I should check that nothing looks these classes up by name.

A test should fix the output bytes. Saving a workbook that contains an icon set, a data bar and both two- and three-colour scales, in legacy and extended form, should produce a byte-identical result compared with output produced before the rename. Checking the record codes 0x234 and 0x041F and the 8- versus 12-byte colour payloads would catch any accidental argument swap.